Three problems show up in this form. First, the data cleanup action silently swallows any failure and then tells the user "Đã thực hiện xong!", so people believe the cleanup worked when it did not. Second, the send callback reports "Gửi thành công!" whenever the server reply parses as a boolean, even when that boolean is false. Third, the AI library sync handler touches text boxes from a non-UI thread and can leave the OLE connection open if an insert throws. Failures should be reported honestly, with enough detail to diagnose, UI updates should be thread-safe, and the connection should always be closed.

Right now the cleanup handler calls `clsAll.RonRac()` inside a try with an empty catch, and then always shows the flash message "Đã thực hiện xong!". Any exception is swallowed and the user still sees a success message. I want the catch to capture the exception and show it through `MessageBoxHelper.Show`, passing a Vietnamese message with `ex.Message`, the form's `this.Name`, and `ex.StackTrace`, so support gets something to work with. I am dropping the unconditional success flash entirely rather than moving it inside the try. That does mean a successful cleanup no longer gets a confirmation; whether to add one back is a separate decision.

The send-completed handler has a logic slip. `bool.TryParse(s, out kq)` only tells me the reply was a valid boolean. A server answering "False" currently triggers "Gửi thành công!". The check needs to require both that the parse succeeds and that `kq` is true. A false or unparseable reply then falls through to whatever failure path follows, which I should confirm still reports something sensible.

The sync handler is the larger issue. It reads a DataSet and writes `txtMAQEE.Text`. It toggles `txtAiSync` and `txtSyncNo` visibility, bumps `txtSyncNo.Text` once per row inserted into SAIERROR, SAIQUESTION and SAIHISTORY, and finally colors `txtSyncNo` red. Since it handles an async completion, it probably runs off the UI thread, so those control writes risk cross-thread exceptions. The outer catch is bare, which would hide them. I'll route every control access through `this.Invoke(new MethodInvoker(...))`. That includes the read-increment-write on `txtSyncNo.Text`, so the read also happens on the UI thread.

I could marshal the whole method with one Invoke, but then the OLE inserts would run on the UI thread and freeze the form during a large sync. Per-update Invoke keeps the database work in the background and still shows progress. It is chattier, but the counter is meant to tick per row anyway. I'm choosing Invoke over BeginInvoke because the counter's read-modify-write should finish before the next row. If the form is disposed mid-sync, Invoke will throw, and the existing outer catch absorbs that.

For the connection, `myCon` comes from `clsConn.getConnOLE()` and is closed only at the very end. Any failing `clsDalOLE.AffectData` skips `myCon.Close()`, so the connection leaks. I'll wrap everything from the first DELETE through the final color change in a try/finally and close in the finally. I'm not switching to `using`, because I'm not sure what `getConnOLE` returns or whether other code expects it to stay reusable. The outer catch stays as it is.

A test should cover a few cases. When `RonRac` throws, the helper is called and no success flash appears. When the send reply is "False", no success flash appears, and when it is "True", one does. A sync run on a background thread should update `txtSyncNo` without a cross-thread exception. If an insert throws partway through, the connection should still end up closed.